The touch-reaction code in ActorTouchController is hard to read because it uses one- and two-letter names. The parameter of EnableTouchReaction is `cs`, and the tap and flick handlers use `v` for the screen position and `cs` for the handler array. The flick handler also names its position `tapPosition`, which suggests it was copied from the tap handler. Please rename these locals and the parameter to descriptive names so the code reads clearly. Behaviour must not change: the same UI hit test, the same handlers called in the same order, with the same positions.

EnableTouchReaction takes an ICharacterTouch array named `cs` and stores it in `_characterTouches`. It only does this, along with subscribing the tap, flick and reaction events, when the controller has an actor, and it returns `this` either way. `_OnTapped` reads `_tapGesture.ScreenPosition` into `v` and returns early if `fentedor.Util.InputUtil.HitTestUI(v)` reports a UI hit. Otherwise it copies `_characterTouches` into a local `cs`, builds a Vector3 from `v.x` and `v.y`, and calls `OnTouch` on each element in array order. `_OnFlicked` repeats this against `_flickGesture` and calls `OnFlick`, but its position variable is still called `tapPosition`. The logic works; the names just say nothing, and the flick one is misleading.

I'll rename the parameter to `characterTouches` to match the field, `v` to `screenPosition`, the local copy of the array to `touches`, and the flick position to `flickPosition`. I'm keeping the local copy of `_characterTouches` instead of indexing the field directly. That keeps the loop body the same, and the loop stays independent of any later assignment to the field. The same applies to the cached `size` in the for-loop header. Merging the two handlers into a shared helper would also remove the duplication, but it changes the structure, and this task is only about readability. I'll stick to renames.

The parameter rename is the one change visible outside the method. Any caller that passes this argument by name as `cs:` would stop compiling, so I need to search the project for named-argument uses of EnableTouchReaction. Positional calls are unaffected. Everything else is local to the method bodies, so it can't reach other code. The null and empty cases stay as they are. If a null array was passed in, `_characterTouches` is null and the loop would throw, just as it does today. I'm not making that worse, but it's worth a look separately.

There's no new behaviour to test. A regression check should confirm that a tap outside UI calls `OnTouch` on every handler, in order, with a z of zero. A flick should call `OnFlick` with the flick gesture's position. Input that lands on UI should call no handlers at all. If the project compiles and these cases behave as before, the rename is done.